The screen of an Android device needs to be streamable to an HTTP client as a motion JPEG stream. The stream should carry a sequence of JPEG frames, each followed by the multipart boundary, and keep going until the feed is disposed or the request is cancelled. It matters because live viewers of the device screen depend on this format, and nothing today checks that a real Android feed produces well-formed frames end to end.

I am writing the push-stream method of ScreenshotFeedMotionJpegPushStreamWriter. On each pass it writes at most one frame to the response body. When there is a raw feed, the scale factor is 100 and portrait is not forced, it copies the compressed screenshot straight from the raw feed. Otherwise it takes an Image, rotates it if needed and encodes it. After each frame it writes the encapsulation boundary unless OmitBoundaries is set. It then waits for either a ScreenshotReceived event or the one-second FrameInterval, and stops on cancellation or once the feed is disposed. Cancellation is caught only when the token asked for it, so the caller's await finishes cleanly. Skipping re-encoding on the raw path matters because minicap already delivers JPEG.

The Android tests already show that the feed returns compressed screenshots starting with 0xFF 0xD8. What they do not show is the wire format. So I am adding a test that runs OnStreamAvailable against a DefaultHttpContext whose response body is a MemoryStream, with a token that cancels after 1000 ms. Passing 100 probably selects the direct compressed path. The test decodes the body as Latin1 so every byte survives, then splits on CRLF, "--", the Boundary, the image/jpeg Content-Type header and a blank line. It asserts that there are more than two pieces, meaning at least two boundaries were written, and that the second piece starts with the JPEG magic bytes. This pins down both the boundary text and the frame after it. The test also needs System.Text, the Models namespace and Microsoft.AspNetCore.Http.